The Create Skype Meeting Configuration form marks several of the presenter-designation options as selected at once, so the browser doesn't reliably show the intended default. Only one option in that dropdown should carry the selected attribute, so the form reflects a single, predictable choice.

The compiled view for CreateSkypeMeetingConfiguration writes the presenter-designation options as literals. Both the "company" and "everyone" options carry selected="", so more than one option in a single-choice select claims to be selected. Browsers usually take the last one, so the default the user sees depends on option order rather than on what we meant to pick. The fix is to drop selected="" from the "company" and "everyone" literals and leave the first option as the default. I can't tell from the .cshtml line mappings alone whether that first option has its own selected marker, so I'll check it.

A test should load the form and assert that "<option selected" occurs exactly once on the page. That pins the single-default rule without tying it to one value. Related edit-dialog work, the ServerRoleIdInEditDialog change handler and saving ServerRoleId, goes alongside this and gets its own assertions.